When a Form 4797 property's description contains the word "where", such as "LOT WHERE THE MILL STOOD", California Schedule D-1 on 1120S, 1120 and 1041 returns does not keep that description and its gain. Both should carry over intact, as they do for other descriptions.

The Schedule D-1 step builds an "update ca_D1_property_det set ..." string by concatenation and drops strDesc straight into caD1_desc_pr with strDesc.ToString(). Nothing formats the value first. The description is user text copied from Form 4797, so a word like WHERE lands inside the statement unchanged. Whatever runs or rewrites the statement next probably treats that text as part of the statement, and the row's caD1_desc_pr and caD1_gain_loss do not come out as entered. BraneNo.FmtValue already exists as the helper for putting a value into a statement. I would route the description through it rather than strip or reword the text, so the stored value stays exactly what the user typed.

The same concatenation appears in three places, one per return type: the S corporation, C corporation and fiduciary calculations. All three need the same fix. A test should open each return type with a Form 4797 part I property described in capitals as "LOT WHERE THE MILL STOOD" with a gain of 700, run fnstateCorpEntirecalculation, and assert that ca_D1_property_det holds that description and 700.